When a document is removed, its content files are not cleaned up, because the content file remover is not recognised as a listener for document-removed events. It should react to every document removal so that orphaned content files do not pile up.

DocumentContentFileRemover already takes an INotificationBus and an ISessionContainerFactory in its constructor and imports the document notification events namespace, so it is clearly meant to act on DocumentRemovedEvent. Yet it declares only IDocumentContentFileRemover. Without the subscriber contract, the bus probably has no typed way to deliver the event to it, so the removal logic is never triggered by a document removal.

The fix is to have the class also implement IEventSubscriber<DocumentRemovedEvent>. That interface lives in the Tools.EventsNotifier namespace, so that using directive has to be added. I prefer this to wiring an ad hoc delegate in the constructor, since a typed interface is probably how the bus dispatches to subscribers. I still need to check that the class has a handler member matching the interface exactly, and that the constructor actually registers this instance with the bus. A test should publish a DocumentRemovedEvent through the bus and assert that the document's content files are deleted. It should also show that other document events do not cause any deletion.